When a configuration item has no name flag of its own, its component row gets the configuration group's language name instead of the item's own translated name. Every item in a group then shows the group's name. Each item should show its own translated name when one exists.

Right now, when tKonfigitem.Name is false, the code calls TKonfigitemsprache.GetLanguage(wawi, unicorn, shop, tKonfigitem) only as a null check and throws the result away. It then tests and copies tKonfiggruppesprache.Name into tArtikel.Name. That is a mix-up: the item's language record is looked up but never used, and the group's name is applied to every item row. I keep the lookup's result in a local, tKonfigitemsprache, and use its Name for both the HasContent check and the assignment. This still calls GetLanguage only once. If there is no language record, or its name is empty, tArtikel.Name stays as it was. The comment is updated to say "item's language name", and it stays true that only the in-memory row changes and nothing is written back.

The same slip exists in two places in the other table code, where spracheKonfigurerGruppe is used. I fix both the same way so the two paths agree. A test should cover a group containing two items with different item-language names and no name flag. It should check that each row carries its own item name, not the group's. It should also check that a missing or empty item-language name leaves the article name unchanged.